The contract list endpoint reports a wrong unfiltered total when only custom-metadata filters are given. With an empty name filter but one or more metadata filters, the unfiltered-count header shows the filtered count instead of the full total, so clients show misleading "X of Y" numbers. The header should report the real unfiltered total whenever any name or metadata filter narrows the result. The same problem affects the sibling list endpoints. Separately, a failed duplicate request with no body should still return the intended error response, not fail while building its error message.

Both branches of the list action, with and without deleted items, call UnfilteredCount with the includeDeleted flag, the name filter and the filtered count already taken. When the name filter is null or empty, UnfilteredCount reuses that filtered count to save a second query. Otherwise it counts again without the name, system, service and metadata filters. The shortcut looks only at the name filter, but the filtered count also reflects customMetaDataFilters. So a request with metadata filters and no name filter gets the filtered number in the header.

I pass customMetaDataFilters into UnfilteredCount and take the shortcut only when the name filter is empty and the metadata list is null or has no entries. I keep the shortcut rather than always recounting, because the common unfiltered case should still need only one count query. Treating an empty list the same as null matters, since callers probably send an empty list when no metadata filter is given. The system, integration and message-type controllers have the same shortcut and need the same condition. The category controller also needs a look: its recount should use the caller's monitor agent ids. The system and service ids also narrow the contract count, and the shortcut ignores them too. That needs its own look.

In the duplicate action, the catch block reads data.Name while building its message. If the body is null, that throws inside the handler. Using data?.Name keeps the intended error response. Tests should check three things. With only metadata filters, the header equals the full total. With no filters and an empty metadata list, the header equals the filtered count. A failed duplicate with a null body returns the exception response.